The sample content the tests load has no side menu entry for at least one of the owner-facing features (preview login or purchases), so those menu flows can't be tapped end to end. The sample needs that entry, and the model-loading test must still agree with the sample.

The model-loading test checks the parsed sample against fixed expectations. Today it asserts that SideMenuItems.GetAllObjects() returns 12 items. The new UI tests tap menu entries by their enumText, "PREFLIGHT_LOGIN" and "PURCHASES", in a MenuPage built with the current switches. One of these is probably not in the sample yet, so I am adding one side menu item to the sample content. That makes the old count of 12 wrong, and it has to become 13.

I am only changing the number. The other assertions (colors, stage children, tile titles, SKUs, the home tile) stay as they are, because the new item should not change any of them. Whether the entry shows up also depends on AppSettings switches like PreFlightModeEnabled and PurchaseEnabled. But this count reads the raw model, not the built menu, so it should not depend on those switches. The test should pin down the exact total so an accidental extra or missing entry gets caught.